When a user creates baselines a second time from the tree view, the dilemma answers from the previous run still apply. The earlier choices silently decide the new run, and the user is not asked again. Each new invocation should start fresh and prompt as it normally would.

The handler keeps its state on the instance so that a user's answer carries into the retried CreateNewBaselines call. At the start of each invocation it clears compWCs and resets the "already asked" flags to false. It leaves createBaselineDilemma and pendingChangesDilemma untouched, so instructions chosen in an earlier, completed invocation still govern the next one. The handler object is probably reused across executions. Resetting the flags without the instructions is inconsistent: the prompts may show again, but the stale instructions can still short-circuit the outcome.

I'll reset both dilemma fields in the same place as the flags, at the start of each execution, before any retries begin. I'll use CreateBaselineDilemma.DefaultInstance and a new PendingChangesDilemma. Retries within one invocation still keep their answers, because this reset runs only on entry. I also need to update the class doc comment to list the instructions among the reset state. A test should run the handler twice, answer a dilemma in the first run, and check that the second run begins with default instructions and prompts again.